Several places decide whether the character is female by comparing CharacterProfile.instance.sex against the enum's default value or against integer 0. That only works if female happens to be the first enum member. We want these checks to name female explicitly, so the behaviour cannot silently break if the Sex enum changes.

In FeatureTypeInit, the sex string sent out is "0" when CharacterProfile.instance.sex equals default(Sex), and "1" otherwise. ClothSelectBg and the setup toggle code cast sex to int and compare it with 0 to pick the girl background or femaleTypes. All three rely on female sitting at position zero in Sex. The intent, shown by the girl background and femaleTypes branches, is "female". Comparing against Sex.female states that intent directly and survives reordering or explicit values in the enum. I keep the wire format as it is: female still sends "0" and everything else sends "1". The comments need to match that wording. Any value that is not female still falls to the "1" branch, the boy background, or the non-female types.

It is probably worth searching the rest of the project for other default(Sex) or (int)sex comparisons. While I'm in FeatureTypeInit, I'll also drop the redundant "as GameObject" cast on Instantiate. That relies on featurePrefab being typed as GameObject so the generic overload returns one, and I should check that before removing it. A test should pin down that female yields "0" and male yields "1". It should also pin down that female selects the girl background and femaleTypes.